Two things are broken for users. First, the genre-to-category mapping saved from the genre mapping editor lasts only until the program closes. After a restart the previous mapping comes back, so the edits are silently lost. Second, "remove all tags" from the Remove Tags dialog strips the file on disk, but the library's in-memory copy keeps the old values, and the track list still shows the album and other tags that are gone. Edited genre mappings should last past a restart, and removing tags should be reflected in the library straight away.

GenreCategories.Save only replaces the in-memory mappingValue dictionary. At start, MusicBeeApplication.LoadConfigurationSettings probably fills EnvironmentSettings.DefaultGenreCategoryMapping from the Genre elements of Configuration.xml. Nothing writes the edited mapping there, so each start reads the shipped mapping again. Rather than add a separate settings file, I want Save to write to the same file the start reads. It should load Configuration.xml from the startup path, drop the existing Genre elements, add one per pair with Name and Category attributes, and write the file back. A null category becomes an empty attribute. The rest of the document must be left alone.

RemoveTags calls tagFile.RemoveTags with AllTags and saves, but it never refreshes the MediaFile it was given. I want it to do what a saved file gets: synchronise the library's copy from a fresh read of the stripped file and update the FileManager cache. That way the list shows the empty values. I still need to check that Synchronise with those flags copies empty values over and does not skip them.

The tests need to pin down both behaviours. For genres, the test saves a mapping, clears DefaultGenreCategoryMapping, points ApplicationDataPath at the test root, and invokes LoadConfigurationSettings through reflection. It then expects exactly the saved pair. Because Save rewrites the real Configuration.xml beside the test binaries, the test must restore the original bytes and clear the mapping in a Finally block, or later tests will see a changed file. For tags, the test writes a WAV with an album and opens a second MediaFile as the library copy. After RemoveTags, it asserts that the album is empty both on a fresh read of the file and on that copy.